Opening a saved batch scenario sometimes crashes when the scenario has a filter whose value (a connectivity type, customer ID, panel type or firmware version) no longer belongs to any current client. The scenario should open anyway. Such a value simply shows no check mark, and the filter stays in the scenario instead of being dropped or breaking the dialog.

UpdateScenarioFilters walks _activeScenario.FilterList. For each DeviceFilter it looks up deviceFilter.Value in the checked list box that matches its PanelFilterType: checkedLBConnectivity, checkedLBCustomerID, checkedLBPanelType or checkedLBVersion. It then calls SetItemChecked with whatever index IndexOf returned. The boxes are filled by PopulateFilterValues, probably from the values the current clients actually have. So a stale value gives -1, and SetItemChecked(-1, true) throws an out-of-range exception that aborts the whole restore. Later filters in the list never get their check marks either.

The fix I want is the narrowest one: check the index before setting it, in each of the four cases. One other option is to add the missing value to the list box so it can be checked. That would offer clients a value none of them have, and it would change what PopulateFilterValues means. A second option is to remove unmatched filters from the scenario. That would quietly lose saved settings, and the value may come back later. So I leave FilterList alone and update the comment to say the filter is kept. Other code that reads the checked items to build or save filters probably needs a look, so that it does not treat an unchecked box as the filter being removed. A test should restore a scenario with one unknown value and one known value in the same type. It should assert there is no exception, that the known item is checked, and that the scenario still holds both filters.